The code that builds metrics for CID fonts is hard to follow because the members it fills carry names unrelated to what they hold. The default width from /DW, the encoding, the per-CID widths from /W and the vertical metrics from /W2 are all stored under unrelated names. I want these members named for what they mean, matching the PDF font terms, so the parsing reads clearly. This sits alongside similar renames elsewhere in the library. Nothing about how fonts are parsed or measured should change.

The CID-font branch builds a CidFontMetrics and fills it from the font dictionary. It reads /DW with a default of 1000, as the comment says the specification requires, and stores it in UnregisterPartition. The encoding goes into SelectAssembly. The /W array is walked in both of its forms: a start CID followed by an array of widths, and a first/last range followed by one value. Both forms write into DeployMenuItem. The /W2 array is handled the same way with triples written into SplitSelection. If there is no /W2 and encoding.FormatDrive is true, SplitSelection gets an empty dictionary, so default vertical metrics apply. The logic is sound, but every member name hides its meaning. Anyone reading the parsing has to look up the class to learn that DeployMenuItem is the width table.

I'm renaming the members to DefaultWidth, Encoding, Widths and VerticalMetrics. These are the terms the comments and the PDF keys already use. Another metrics class in the library is getting the same treatment: its PrintProject and NavigateAspect become Widths and DefaultWidth. Using the same names here keeps the horizontal-metric vocabulary consistent across font types. I considered adding well-named wrapper properties and keeping the old ones. That would leave two names for the same state, and these members are internal, so a straight rename costs little. FormatDrive on the encoding is also unclear, but I'm leaving it alone for now to keep this change to the CID metrics members.

The property declarations in CidFontMetrics have to be renamed as well. Every other reader of these members needs updating too, probably the glyph-width and vertical-layout code that measures text. I still need to search the project for each old name so nothing is left that fails to compile. Since only names change, the compiler will catch any missed reference. The values stored, the 1000 default, the Math.Max(first, 0) clamp on range starts and the empty-dictionary fallback all stay as they are.

A test should confirm that nothing observable changes. A CID font without /DW should report a default width of 1000. A /W array mixing the list form and the range form should give the expected width for chosen CIDs. A /W2 array should fill vertical metrics with the three values for each CID. A font without /W2 should get an empty vertical-metrics dictionary exactly when the encoding flag is true, and none otherwise.